When a second profile is created and played in the same session, it shows the previous profile's learnt skills, and the skill levels and hero parameters carry over too. Every profile should start from the base skills and parameters plus only what it has saved.

Right now LoadSkillsAndParameters guards itself with loadedProfile. If ProfileName matches, it returns early. Otherwise it only lays the saved prefs on top of whatever skills and dataAttack are already in memory. So after playing Alice and going back to the main menu, Bob inherits Alice's skills, and any levels AddSkill raised in the XML data stay raised. I think the honest fix is to drop the guard and the loadedProfile field, and reset them from scratch on every call: reload pDataSkills with Loading(false), start a fresh skills list, and rebuild dataAttack from ConfigBattle.HeroDataAttack. Only then apply the profile's prefs. That is more reliable than tracking which profile is loaded, and reloading is cheap. The reset in the init code no longer needs to clear loadedProfile.

The same leak exists elsewhere. gDataLocations should clear its cached fishingSkill, since the profile's own one comes back with the skills. It also needs to reset the artefact slots before loading artefacts. Whether ResetSlots fully clears the worn items still needs a look. The test should add a skill and an artefact for Alice, go back to the main menu, create Bob, and assert that both Bob's skill list and his artefact inventory are empty.